The station's settings-item check reads the menu state with its own one-off cross-thread call instead of the common UI-thread path the test harness uses elsewhere. The privilege test also repeats the launch-and-wait steps by hand. Both should follow the shared helpers so the tests stay consistent and easy to maintain.

Right now SettingsItemEnabled pulls the private _advanceMenu field off UiHelp.Instance.AtyMainCtx through reflection. It then calls main.Invoke with a Func<bool> to read menu.Items[0].Enabled on the UI thread. That works, but it is a separate marshalling route from the OnUi helper, which is probably what the other station queries use. If OnUi ever changes how it reaches the UI thread, for example in how it handles timing or exceptions, this method would quietly behave differently. So I keep the reflection lookup, capture a local bool, set it inside OnUi, and return it. I need to check that OnUi is synchronous, because otherwise the local would be read before it is set.

In HomeTests, the privilege test repeats the Launch and WaitMainWindow steps. I give Start an optional privilege parameter that defaults to Privilege.All, so existing callers are unaffected, and the test calls Start with Privilege.Setting. The test should still show the settings item disabled under Setting privilege, both at startup and after a run ends.